MovingImageSetManager keeps the examination name and module name it passes to the exception handler in fields called _mExaminationName and _mModuleName. That mixes two conventions, an underscore prefix and an "m" prefix, and doesn't match the m_Name style used across the ZalnoVex.Xva.UI classes. These fields should follow the house naming so the class reads like its neighbours. Behaviour, including which warnings are raised and when, must stay exactly the same.

Today the constructor stores examinationName and moduleName into _mExaminationName and _mModuleName. The move-finished logic reads them when it reports WARNING_REMARKED_AND_REDETECTED or WARNING_CONTOUR_LOST through AnalysisModuleExceptionHandler<MovingImageSetManager>.HandleException. The names are the only problem. Other classes in this namespace use the m_ prefix, for example m_XvaSession and m_IsActive, and this naming sweep is bringing stragglers into line, such as m_SelIndex becoming m_SelectedIndex. So I'm renaming to m_ExaminationName and m_ModuleName rather than to plain underscore-camel names. That would be a third convention.

Both fields are private, so the rename stays inside this class: the two declarations, the two constructor assignments and the two HandleException call sites. Anything else that touches them probably shows up as a compile error, but I'll still search the class for leftover references. No logic changes. The Redected and FailedRedetect flags still gate the warnings so only the first success and the first failure in a batch are reported, and the argument order passed to HandleException stays examination then module. I'm leaving the misspelled public Redected property and the local succes alone, because renaming a public member reaches beyond this file. A test, if one exists, would pin down that the first redetect and the first contour loss each raise one warning carrying the constructor's examination and module names. That behaviour should not change.